When the G-trans control is created from an empty string and the user then changes the angle type, the control throws instead of updating. An empty start should behave like a fresh entry in degrees, and a short angle like "G" or "S" should not crash.

The constructor currently returns early on a null or empty originalString and leaves _angle null. The existing comment even admits that RefreshGTransString throws on the first AngleType change, because it calls _angle.StartsWith on a null reference. I want the empty case to set _angle to an empty string and _angleType to "Deg". That matches the default AngleType, so the control starts in a usable state without guarding every later use of _angle against null.

A second hazard sits in RefreshGTransString. When _angle starts with "G" or "S", it calls Substring(2). A one-character angle such as "G" would then be out of range. I'll clamp the start index with Math.Min(2, _angle.Length) so the result is simply empty. A test should build the control from an empty string, change AngleType, and expect no exception. It should also refresh with the angle set to just "G" or "S".